Scanning a label shorter than a normal barcode into NewStockIn should not fail or give a confusing result. It should give the same "label does not exist" reply as any unknown label, with the barcode upper-cased. That way operators get a consistent, readable message instead of an error.

NewStockIn already answers a full-length unknown label correctly. For "unknownlabel00000001" it returns "1标签不存在：UNKNOWNLABEL00000001", so the input is upper-cased before the lookup and the message echoes it. What I doubt is a much shorter input. The scan handler probably assumes a fixed barcode length somewhere, perhaps by slicing out a prefix or segment, and a short string could throw or take another branch before the existence check runs. I still need to look at that path. The fix I want is to upper-case and check existence first and report the missing label, rather than guarding length with a special message. The reply then matches the unknown-label case the test already covers.

The test should pin the exact reply for "short": "1标签不存在：SHORT", with the prefix "1", upper-casing, and no padding. The same normalization idea applies to the return flow in the other test file. There, a barcode padded with trailing spaces passed to ExeBuildReturnBin should echo the trimmed barcode after "请扫描包装条码：". So both places need to trim and upper-case barcodes the same way before using them.